Clicking a filled grid slot on this screen opens the wrong order, or none at all. The slot's label shows the order title, but the click handlers read that label's text as the order number to open. Each slot should carry its order number so a click opens the intended order.

In DisplaySetControl each grid slot gets two labels. getExec is set to the orderer name and styled bold. getLbl is set from getTitle, even though getOrderNo is passed in too. The comment just above that assignment says the click handlers take getLbl's text and pass it on as the order number. So today they receive a title string. That is probably why the wrong order opens, or none is found. The fix is to fill getLbl from getOrderNo and correct the method's header comment to match.

I considered changing the click handlers to look up the order by title instead. I'm rejecting that: titles likely aren't unique, and the number is already available here. Callers that still need the title shown somewhere should be checked. I also need to confirm that getOrderNo is never null, since ToString on null would throw. A test should fill a slot and then check that clicking it opens the order whose number was supplied.